App startup and window creation in App go through single-use boolean temporaries (flag) before branching. That makes the first-run check and the WinUI window sizing harder to read than they need to be. The code should read directly, and behaviour must stay exactly the same.

In the App constructor, a local flag holds the negated Preferences.Get result for the key from StringLookup.GetString("", 61961), defaulting to true. The code then tests that flag to set MainPage to a new AppShell and navigate. CreateWindow follows the same pattern: it compares DeviceInfo.Platform to DevicePlatform.WinUI and stores the result in a flag before fixing the window at 360 by 480. Neither flag is used again. I'll inline both conditions into the if statements. The negation and the default value of true must stay as they are, because flipping either one would change which path a first launch takes.

This is a tidy-up that matches the cleanup in LicensePage, so I'm not touching the string lookups or the navigation call. No new test is needed. A check that the first-run and non-first-run paths, and the WinUI sizing, behave as before is enough.